Dragging items and managing download windows both misbehave. When items are dragged, the kind of each source item (for example whether it is a directory) is judged from its area type instead of its real kind. That breaks the move rules, and some movable items are never counted as movable. Separately, after a download window closes, opening a new one can reuse a key that is still in use. Bringing the newest download window to the front can also look up a key that no longer exists. Drag validation should use the correct item kind, and download windows should stay uniquely keyed and reliably reachable.

In the drag-source loop, each item is either a VELRINIXTreeNode or a VELRINIXListViewItem. For both, chFromKind and chFromArea are filled from Module1.getAreaType_FileData. Any later test of chFromKind against 'd' is therefore really testing the area character, so the kind checks are meaningless. The fix is to read chFromKind from Module1.getKind_FileData, cast to char, in both branches, and leave chFromArea on getAreaType_FileData. I also need to correct the comment that currently describes the wrong behaviour as intended. I should confirm that getKind_FileData returns a value whose char cast matches the literals the later comparisons use.

Further down the same validation, one nested condition can reject an item by clearing bIsMovableTo and jumping to Pt001. Its alternative path does nothing, so an item that passes on that path never sets bHasMovable. With the kind now read correctly, that path will be taken for real items. If bHasMovable stays false, the drag is probably treated as having nothing to move. I will add an else that sets bHasMovable to true. I still need to check how bHasMovable is used after the loop, to make sure this matches the intended meaning.

The downloading-screen table has a separate problem. openDownloadingScreen builds its key from m_pa_htDownloadingScreenList.Count. Once a screen is removed, Count drops, and the next key can equal one that is still present. For example, with keys "0" and "1", closing "0" leaves Count at 1, and the new key "1" collides. The ContainsKey guard then skips creating a new screen. The bring-to-front code looks up Count-1 as the newest key. After a removal, that key can be missing or can point at an older screen. A missing key yields null, and reading WindowState on it fails.

Rather than keep a separate counter, which would have to stay in sync with every add and remove, I will derive the number from the table itself. A small private helper will scan the keys, parse each one as an int, and return the largest, or -1 when nothing parses. Opening a screen will use that value plus one, so an empty table still starts at "0". The bring-to-front path will look up the maximum directly. Keys that do not parse are ignored. The bring-to-front path is guarded by Count being greater than zero, but if no key were numeric it would look up "-1" and get null. Keys are probably always numeric, since this method is the one that creates them, but I should check for other insertions.

Tests should cover three things. First, dragging a directory and a plain file gives the expected movability, with bHasMovable set when an item passes the check. Second, when screens 0, 1 and 2 are open and 0 is closed, opening another screen creates key "3" instead of colliding. Third, in that state the bring-to-front call targets the screen with key "3" and does not throw.